When a shop's settings.ini writes its out file line with spaces around the equals sign, the out file setting is ignored. Also, an order with a product line whose notes are empty (stored as no value) breaks writing the out file. Both cases should produce the expected order output.

The settings reader splits each line on "=" and compares the key exactly to "out file". A line like "out file = path" gives a key with a trailing space, so it never matches and OutFile stays unset, even though the value half is already trimmed. Trimming the key too fixes this without changing how the value is read.

In the order writer, stuff_4 is set from orp.notes.Trim(), and only then checked for null. When notes has no value, reading or trimming it fails before that check ever runs, so the check is useless. I'll test for null first and use an empty string in that case. Then the existing empty check leaves out the leading comma. A test should write a settings file with "out file = …", save an order whose product notes are DBNull, and check that the product line ends with a bare trailing comma and no notes.